In the tutorial pause trigger's collision handler, the local variable holding the colliding car's player id is named `car`. It reads as if it holds a car object, which is misleading. Rename it so the pause condition clearly reads as checking the player id, with no change in behaviour.

When something named "car4" hits the trigger and `triggered` is 0, the handler reads `playerid` from that object's CarScript component and stores it in a local called `car`. It then checks whether that value is 0 and whether `laps[0]` from the GameLogic object equals `lap-1`, and calls PauseGame if both hold. The name `car` sits right beside `collision.gameObject` and the "car4" name check, so it invites the reading that it holds a car reference or index rather than an id. Naming the local `playerid`, the same as the field it copies, makes the "is this the player" comment and the `== 0` test obvious.

This is a pure rename inside one method, so the conditions, the lap comparison and the PauseGame call stay exactly as they are. Nothing outside the method can see the local, so no other code needs to change. No new test is needed beyond confirming that the pause still fires on the expected lap.